A query whose select list is just '*' is sometimes no longer recognised as a select once analysis has progressed, so it stops being treated as returning output. The select check should keep reporting true whenever the parser originally saw a select-list '*'.

The select check currently returns true when outputStructures is non-empty or when ContainsStar is true. The constructor takes containsStar from the parser, but the field is mutable. ContainsStar is probably backed by that field, and other code in this class probably clears or reassigns it while working through tokens. For a query like "SELECT * FROM X", outputStructures stays empty because no token sits between SELECT and FROM other than the star. So once the flag changes, the query stops counting as a select, even though the comment says a select-list '*' should be enough.

I don't want to make containsStar readonly or stop its mutation, since whatever writes to it probably has its own reason. Instead I keep a separate readonly copy of the constructor value and check it alongside the existing conditions in the select check. Other uses of ContainsStar are left as they are. A test should analyse a star-only select, drive it through the step that changes containsStar, and assert that it is still reported as a select. A second test should confirm that a query without a star and without select-list tokens is still not a select.